The march-sending code in the troop send dialog fills in a `BattleRequestPayload` through fields named `lao`, `laj`, `lak`, `lam`, `lan` and `laq`. Nobody reading a call site can tell which is the continent, which are the target coordinates, which is the army name, the source army or the march kind. That makes these request builders easy to get wrong and slow to review. The payload's target, naming, source-army and march-type fields should carry descriptive names at every place a march request is built, with the values sent to the server left exactly as they are.

The dialog builds a `BattleRequestPayload` in eight places: the main-city sends through `MarchClient`, `AttackMarchClient`, `GatherMarchClient` and `TaskRequestHandler`, and the sends from an existing army through `ArmyMarchClient`, `Request514Handler`, `ActionRequest` and `AttackRequestBuilder`. Each one sets a subset of six opaque fields. I can work out what they mean from the values assigned. `lao` always gets `Continent.Code`, `laj` and `lak` get the cell's `X` and `Y`, `lam` gets `Army.GetRandomName()`, `lan` gets an existing army's `ArmyID`, and `laq` gets a small integer: 2 for a priority march, 1 for a rally, otherwise 0.

The problem is readability, not behaviour. At a call site, a line like `laq = isRally ? 1 : 0` hides that this is a march type. The X/Y pair is also only guessable from order. Since the payload is shared, I want to rename on the payload type itself rather than put comments at each call. I'll use `ContinentCode`, `TargetX`, `TargetY`, `ArmyName`, `SourceArmyId` and `MarchType`.

I could wrap the payload in a builder or helper and leave the fields alone, but that adds a layer without fixing the names anyone sees when debugging the payload. Renaming the members is the direct fix. I'm leaving `lal` (troops) and `lar` (hero) for now. Their meaning is clear enough from `state.troops` and `hero`, and keeping the change to the six fields keeps it reviewable. They can follow later.

The main risk is serialization. If the payload is serialized by member name, renaming the fields would change the wire keys and break the server contract. Before renaming I need to check how `BattleRequestPayload` is written out. If it goes by name, the new members need attributes or an explicit mapping that keeps the old keys. I also need to find every other reader and writer of these six fields across the project, such as response handling, other dialogs and any reflection-based code, and update them in the same change. Otherwise the build fails, or worse, a reflection path silently stops matching.

Edge cases are mostly about keeping values identical. The `MarchType` encodings have to stay 2 for priority and 1 for rally, with 0 as the default. The sends that never set the march type, namely `AttackMarchClient`, `GatherMarchClient`, `Request514Handler` and `ActionRequest`, must still leave it unset. The army-based sends set `SourceArmyId` and no `ArmyName` or troops, and that asymmetry must survive. Field initializer order differs in `AttackRequestBuilder`, where the source army id comes after the coordinates. That is harmless for object initializers, so I won't reorder anything. Callback wiring, including the combined callbacks for `state.daa`, `state.HandleMarchResponse` and `state.dag`, stays untouched.

A test should serialize a `BattleRequestPayload` with each renamed field set and compare the output byte-for-byte, or key-for-key, with what the old names produced. That pins down the wire format. A second check should build the payloads for a priority march, a rally and a plain attack, and assert `MarchType` is 2, 1 and 0 respectively, with coordinates and continent code taken from the target cell.